Every place in the scene-building code that sets up a four-digit display repeats the same two steps. It creates the four slot objects, then copies them one by one into the display's char1 to char4 fields through a long tuple assignment. This happens for score models, clocks, target info, the in-game score, the timer digits and the shop key counter. The repetition is noisy and easy to get wrong, for example by mistyping an index or a field. Wiring a display's digit slots should take one short call at each site and behave exactly as it does today.

Right now the generic slot helper takes a Transform, builds four children named char1 through char4 with Add<T>, and returns them as an array. Each child is placed at the parent's position offset by its index on x. Every caller then does the same thing: it unpacks the array into the display's char1, char2, char3 and char4 through a tuple assignment. That two-line pattern repeats at six sites. Each site names the display object several times and indexes c[0] to c[3] by hand. A slip there, such as assigning a slot to the wrong field or the same slot twice, would compile and quietly scramble the digit order.

The cause is that the helper does only half the job. The displays are different component types: ScoreInfoConverter, TimeToGift, TargetInfoConverter, ScoreInfoConverterSprite, TimerConverter and TextContainer. They share no common base that exposes the four fields, at least none I would lean on without checking. So the helper cannot assign the fields through a type. One option is to add an interface or base class with the char fields. That touches six runtime classes only to make scene setup tidier, and I'd rather not widen the change into them. The other is to pass the display component itself and set the fields by name with reflection, calling GetType().GetField("char" + i). This is editor or setup code that runs once per object, so the reflection cost doesn't matter. It also matches the naming the slots already use, since each child object is named "char" + i too.

So the helper becomes a void method taking a Component. It reads the parent transform from the display, loops i from 1 to 4, and sets each field to the freshly added slot. The slot is positioned exactly as before. Each call site collapses to Slots<T>(display). The type argument stays explicit because it decides what component each slot carries: Image for the UI displays, SpriteRenderer for the sprite ones, Text for the shop keys. The surrounding lines at each site stay as they are, including the chars digit tables, min, border and sockets.

There are edge cases. GetField with no binding flags finds only public fields, instance or static. That holds if these fields are public, which the existing direct assignments from this class suggest, though I should confirm none are properties. If a field were missing or renamed, GetField would return null and the call would throw at setup instead of failing to compile. That trade-off is acceptable, but it is worth knowing. SetValue also checks types at runtime. Passing Slots<Image> to a display whose fields are SpriteRenderer would fail then rather than at compile time. I need to keep each site's type argument the same as the array type it used before.

For TargetInfoConverter, the old code parented the slots under target.transform while the info component was fetched from target. Passing info makes the parent info.transform, which is the same object's transform, so placement is unchanged. For the others, the display's transform was already the parent passed before.

A test should build each scene and check, for every display, four things. Char1 through char4 are non-null and of the expected component type. They are distinct children named char1 to char4. Their x positions step up by one from the parent in order, so the left-to-right digit order is kept.